The remittance-paid summary in EClaimDAL only recognises "OPR" for outpatient receipt claims. When a caller passes "OPD" in the bill type list, those receipt claims are dropped, so payments on outpatient receipts go missing from the summary. "OPD" should be accepted as another name for the receipt module. Its totals should be reported under the same "OPR" label so the two names do not produce separate groups.

The method takes a comma-separated billtype list and, for each module, picks the master table, bill-number column and serial column in a Select Case. "OPR" maps to RECEIPTMAST with RP_NO and RPC_SLNO. There is no case for "OPD", so that token finds no table and, probably, those receipt claims are skipped. The IP branch already shows how to handle an alias: "IP" and "IPC" share one case and set sLabel to "IPC", so both report under one label.

I plan to follow that same pattern. I'll add "OPD" to the OPR case and set sLabel to "OPR", so both spellings group together downstream instead of splitting one customer/date into two module rows. Mapping OPD to a different table would be wrong, because the receipt data lives in RECEIPTMAST. I'll also update the doc comment to list OPR/OPD. A test should pass "OPD" with receipt claims paid in range and check that COPAY is summed under module "OPR". It should also check that a list holding both OPR and OPD does not double count, which still needs a look at how duplicate modules are processed.